The form's button-styling, lock-toggle and scale-down code is hard to read because it is full of redundant casts. A `Button` is repeatedly cast to `Control` or `ButtonBase` just to reach `Name`, `Enabled`, `BackColor` and `FlatAppearance`. The scale computation also goes through several intermediate `double` and `float` casts and two throwaway locals. Please tidy this code so it reads naturally. Behaviour must stay exactly as it is: the same buttons get tinted, the same keys lock and unlock, and scaling produces the same window sizes. Future edits should then be less error-prone.

Right now the loops over `base.Controls.OfType<Button>()` filtered by names ending in "BCMD" between them write `((Control)button).Name`, `((Control)button).Enabled`, `((Control)button).BackColor` and `((ButtonBase)button).FlatAppearance`. `Button` derives from `ButtonBase`, which derives from `Control`, so all of these members are reachable directly. The casts are upcasts. They cannot fail and do not change which member is called. I can drop them all. The `numBCMD` exclusion, the 55-alpha black, white and blue tints, and the `Transparent` restore stay the same.

The scale-down handler is where I need care, because numeric conversions decide the result. `smallerSize` is built from `initialSize.Width * scaleToOriginal`. `scaleToOriginal` is probably a double; I should confirm that. If it is, the int operand is promoted to double anyway, and the explicit `(double)` casts are noise. The `(int)` truncation has to stay.

For the factor, the current code divides two floats and stores the result in a double local. It then casts that back to float for `SizeF`. Storing a float quotient in a double and converting back is lossless, so passing `(float)smallerSize.Width / base.Size.Width` straight into `new SizeF(...)` gives the same value. Casting only the numerator still forces float division. It must not become integer division, which would collapse the factor to 0 or 1. That is the one edge I must not get wrong. I'll keep the cast on the numerator, and the same for height.

Nothing else needs to change, since these are local edits inside one form. A behaviour check should pin down the worked example in the comment, 759x919 at 0.7 giving 531x643. It should also confirm that returning to scale 1 yields a factor of about 759/531, with no integer-division collapse. Separately, I'd verify that locking still disables every BCMD button except `numBCMD` and tints it blue, and that unlocking restores `Transparent`.